The FPS overlay's "average fps" is wrong. The on-screen average ends up dividing the sum of samples by one more than the number of samples taken, so it reads low. The average should equal the sum of samples divided by the real sample count, and the overlay should still show a value before the first sample.

Right now OnGUI guards against division by zero by writing 1 into counter when it is still 0. The existing comment admits what follows: the first sample then bumps counter to 2, so every later average divides sum_fps by one more than the number of samples taken. The error is heaviest just after startup, and because OnGUI mutates the counter, the count also depends on whether a GUI pass happened to run before the first sample.

I'll stop OnGUI from writing to counter at all and divide by Mathf.Max(counter, 1) instead. Counter then stays the true number of samples. Before the first sample sum_fps is zero, so the overlay reads 0 rather than throwing. A test should pin the label text: before any sample, "average fps:  0" with min 999 and max 0. After samples of 8 and 16 fps, the average should read 12, not a value divided by an extra count.